The histogram class in the DM65 desktop code has misspelled names around the grouping logic. The private property that works out how many big bars to show is spelled "BugBarCount" when it means "BigBarCount". The local variable for each grouped bar is called "bigBarloat". The doc comment on AddData repeats the misspelling. These names make the grouping code harder to read and search, and "Bug" falsely hints at a defect. I want the names corrected with no change in behaviour.

The private property currently spelled BugBarCount picks the group count from dataCount. The doc comment says it gives 10 up to 50 readings, 20 up to 100, then 40, 80, 100 and 200, and 400 above 10000. AddData reads it right after incrementing dataCount. The regrouping routine clears BarChartDataList, reads it, and builds new BarChartData objects of barCount / newBigBarCount children each. The spelling is clearly a slip for "Big". The field it feeds is already called bigBarCount, and the locals are named newBigBarCount. The per-group local "bigBarloat" is also unclear. It is probably a mangled "bigBarFloat" or similar, and since it holds one grouped bar, plain "bigBar" fits.

I am keeping this a pure rename. I am leaving the divisibility assumption, the grouping loop and the thresholds exactly as they are. The same name also appears in two comments, the AddData summary and the note that barInterval must divide 400. Those need updating too, so that a search for BigBarCount finds every mention.

BugBarCount is private, so nothing outside the class can reference it. The compiler will catch any use I miss inside the file, and there is no reflection or serialization on a private property to worry about. Still, I should grep the project for the old spelling to be sure nothing refers to it by string.

No new test is really needed. If the existing grouping tests pass unchanged, that confirms nothing moved: the group counts at the documented thresholds and the summed counts per big bar should still match.